The context-menu builder and the fluid-name helper in the desktop presentation services are hard to read and review. Almost every condition is first stored in a throwaway boolean named flag2 through flag9 and then tested on the next line. The incoming item is also copied into a second local that hides the parameter's name. Anyone changing menu entries has to trace these names back to work out what is being checked. I want these methods readable, with clear names and conditions written where they are tested. The menu entries, their order and the fluid display text must stay exactly as they are today.

BuildContextMenu receives a ModelItem, a display name and a PresentationCommandSpecification. The first thing it does is copy item into a local called obj and use obj from then on. Most branches follow the same pattern: compute a bool into a numbered flag, then test the flag on the next line. This covers the undefined-type check, ExcludeFind, AllowEdit, the non-Segment check, the long fluid-catalog condition, the separator check on list.Count, and the clipboard decision. GetFluidDisplayName does the same with flag through flag7 and a treatAsSource local. One of its flags, flag2, actually carries meaning: it records whether a WellHead has multiple fluids and later picks CoreStrings.DotDotDot over the fluid name.

None of this indirection changes behaviour. Each flag is written once and read once, right away, with two exceptions. The clipboard flag is set from AllowClipboardOptions and then narrowed when the item is a WellHead. flag2 in the fluid helper is set in one branch and read further down. The obj alias is a plain copy of the parameter and is never reassigned. So the cost is only readability, and this file sits beside others where similar throwaway flags and cryptically named properties are getting cleaned up.

My approach is to inline every single-use flag straight into its if statement and drop obj in favour of item everywhere. That includes the GetType call, the CommandParameter values, the casts to Junction and Equipment, and the AddMenuItems call. The two flags that hold state across statements keep a local but get real names. The clipboard one becomes allowClipboard and the multiple-fluids one becomes hasMultipleFluids. I could also fold the WellHead adjustment into a single expression, but keeping the default-then-narrow shape makes the intent obvious and keeps the structure close enough that reviewers can compare it to the current code. I won't merge nested ifs or reorder branches; the goal is a rename-level change that is easy to verify.

The edge cases come from evaluation order and short-circuiting. The fluid-catalog condition casts item as Junction and reads TreatAsSource only after the type check, and that order must survive inlining so a non-junction never gets dereferenced. The helper's null check on equipment must still come before the IFluidSource cast, and the ifluidSource-and-model condition keeps its && order. GetType(item) is called again inside the LINQ filter rather than reusing type; I'll leave that alone because it gives the same result and changing it isn't the point. The separator check must still run after the edit section whether or not AllowEdit was set.

Other parts of the same class read the cluster engine and layout service through two oddly named private properties. Renaming those to clusterEngine and layoutService means updating every call site that reads them, including the delete, disconnect, move, relocate, node-location and extent methods. That renaming lives outside this method but belongs to the same cleanup. A similar flag in the wellhead data handler can be inlined as well.

For tests, the context menu should be pinned for representative items. An undefined-type item should be checked with ExcludeFind both on and off. A Segment with AllowEdit should get no Edit entry. A Junction should get the fluid-catalog entry only when TreatAsSource is true. A WellHead should lose its clipboard entries when IsAdvanceWellOnSingleBranch is set. The fluid display name should return empty for null, return "(...)" for a WellHead with multiple fluids, and return the parenthesized fluid name otherwise.